The splitter test builds its barcode workflow in a private workspace folder under the test run root and writes its own Preferences.xml there. The splitter does not read preferences from that place. It reads them from the install's workspace. So the test sets up state the code under test never sees. The workflow fixture should live where the splitter actually looks, so the test exercises the real lookup.

Today Workflow() makes a "split-workspace" folder under RunFolder.Root, creates a Workflows subfolder, writes a Preferences.xml with CURRENT_CULTURE and TextExtractionSpeed, and saves invoices.wf into that subfolder. The splitter probably resolves its workspace and preferences from the install's constants, not from the workflow file's parent folder. If so, the hand-written preferences are dead setup, and the test only passes by accident of whatever is already in the real workspace. The doc comment claims the workspace is laid out "as the splitter expects", which is misleading.

I'll make the fixture follow the splitter instead. I'll ensure OBSConst.WORKFLOWS_FOLDER exists and save invoices.wf there, building the path by plain concatenation. That is probably because the constant already ends in a separator, which I should confirm before relying on it. I'll stop writing a Preferences.xml, because the splitter reads the install's own file. I still need to check that one exists in the test environment, or that a missing one falls back sensibly. Writing into the shared workflows folder can leave invoices.wf behind between runs. Overwriting on each run is acceptable, but any cleanup logic elsewhere may need a look. The test should pin down that the barcode plugin config, cutting at "^INV-" and indexing as "Invoice", is picked up through the real workspace path.